The comment above the background-mode branch in the close handler lists the shutdown steps in an order the code does not follow: it puts stopping the runners first. Reword it so it describes the actual sequence, letting maintainers trust it when changing close behaviour.

When IsBackgroundMode is set, the close handler always cancels the close and keeps the process alive on an empty Search view. The comment says the runners are shut down first, then the window is moved out of sight, the search box and DataXml are cleared, and edits are dropped. The body of the IsBackgroundMode block probably does these steps in a different order, with the runner shutdown last. I still need to read the block to confirm that order before I reword. Ordering matters to whoever touches this code, because hiding the window and clearing state before stopping runners may be deliberate.

I will only change the comment, not the code. Reordering the code to match the old comment could change behaviour, for example runners acting on state that has already been cleared. The closing sentence stays as it is. It notes that the fileStatus.ini reset happens in both cases, except when PreviousMode is SaveMaintenance, and the check just above the block still matches that. No test is needed, since nothing runs differently.